The framework utility helpers still depend on an exceptions namespace that is being folded into the shared Trader utilities, so they must build against the consolidated namespace. Callers also want to raise events fluently, as in `SomeEvent.InvokeEventHandler(this, args)`, without losing the built-in null check.

Today both `InvokeEventHandler` overloads, the generic `EventHandler<T>` one and the plain `EventHandler` one, are ordinary static helpers. Each checks the handler for null and then calls it. The file also imports `QUAREVIA.Framework.Core.Utility.Exceptions`, which is being retired, so I switch the import to `QUAREVIA.Trader.Core.Utility`. Any exception types or checks this file uses should probably resolve from there; I still need to confirm nothing else in the file depends on the old namespace. A sibling utility file needs the same import swap.

To get fluent call syntax, I only add `this` to the first parameter of each overload. Existing static calls keep compiling, so no caller has to change. A null receiver is fine for an extension method, and the null check stays. Because the event field is passed by value, the method checks and invokes one snapshot of the delegate, as the static call already did. Extension methods require the enclosing class to be static, non-generic and top-level; that needs a look. I also need to check that no other imported namespace brings in a same-named extension that makes calls ambiguous.

Tests should pin three cases. First, an extension call on a null handler does nothing. Second, a subscribed handler receives the exact sender and args. Third, the static form still works.